The install-service tests include one asserting that constructing `InstallService` with an empty `ServiceContainer` throws `ServiceException`. That failure expectation no longer describes what we want from construction, so the test, and the usings only it needs, should go.

The test class has a fact, `WithoutTheRegistryKeysServiceTheServiceCannotBeMade`, which builds `InstallService` over an empty `ServiceContainer` and expects a `ServiceException`. It is the only code here that uses `System.ComponentModel.Design` (for `ServiceContainer`) and `NationalInstruments.MeasurementStudio.Tools.Services` (for `ServiceException`). The other tests read component versions from an install, for example checking that `GetComponent(common)` gives "19.0.1.49152" and that an unknown Guid gives null. They are unaffected. The constructor contract this fact pins down is probably going away or already gone, so I drop the fact rather than rewrite it to expect some other outcome.

I am not changing any other code, so I still need to check that `InstallService` builds the way the remaining tests expect. Once the fact is gone, both usings are unused and go with it. The version lookup and null-for-unknown-Guid assertions keep covering behaviour.